The SFTP upload claims to offer private-key authentication from "rsa.key" in the working directory, but the key is never actually used. Uploads should authenticate with that key when the file is present and still work by password when it is absent.

Right now the connection info gets a PrivateKeyAuthenticationMethod built from sRSAKeyFile alone. That constructor takes a user name followed by a list of key files, so the path to rsa.key is treated as the user name and no key file is loaded. The private-key method therefore offers no key under the wrong user, and only password authentication can really succeed. The fix is to pass settings.DortaDorSftpUser as the user and give it a PrivateKeyFile loaded from sRSAKeyFile.

I could just always build new PrivateKeyFile(sRSAKeyFile). But that constructor probably throws if the file is missing, which would break uploads that rely only on the password. So I check File.Exists first and pass an empty array when there is no key. That way password authentication still works alone.

I'll update the summary comment to say the key is read only when the file is there. I need to confirm System.IO is imported for File. Tests should cover two cases. With no rsa.key, the upload still proceeds on password alone. With a key present, the private-key method carries the configured user and that one key file.